The number of wear slots is written as a bare 20 in several places: the network layer's list of worn gear, its remove-by-slot check, and the persistence save and load code. If the slot count ever changes, these places will silently drift apart. They should all take the count from one shared definition.

Right now the code that builds the worn-equipment rows loops slot from 0 while slot is below 20 and casts each value to WearLocation. The remove handler accepts message.Slot only when it is at least 0 and below 20, and otherwise replies "You do not have that item." Persistence repeats the same bound twice, once when loading rows and once in the save loop. Nothing ties these four literals to the WearLocation enum or to Carrying. Adding a slot would mean finding every 20 by hand, and any one that is missed would quietly drop an item from the list, from removal, or from a save.

I'll point all four at Carrying.MaxWear. Carrying owns the worn slots, so it is the natural place for the count, and it is easier to search for than an enum-derived count. The comments still say "0 to 19". They stay accurate only while the value is 20, so they probably should be reworded.

A test should check two things. A slot equal to MaxWear is refused in the remove path. A save that is loaded back has the same worn items.